When a feature's parent is already listed in the custom feature locations, the parent check only catches it if the parent's title happens to equal its name. Parents whose display title differs from their name are missed, so a child feature can be added even though its parent is listed. The check should match on name so the skip rule works for every parent.

CheckIfParentIsAlreadyAdded walks m_customfeaturelocation and compares each listed node's FeatureTitle with the candidate's FeatureParent. FeatureParent holds a name, not a title, so the match works only by coincidence, when a feature's title and name are identical. A parent listed under a distinct display title is never found. The flag then stays false and the child is treated as if its parent were absent, even though the skip rule says it should be left out. The fix is to compare FeatureName against FeatureParent. That compares like with like, and it is cheaper than trying to map titles to names. I'll keep the exact-case comparison, since names probably come from the same source.

I also need to update the doc comments. The one on the check should say it compares the name and drop the caveat about title and name having to be the same. The one that says skipping happens "when the parent title is already listed" should now just say "parent". A test should list a parent whose title differs from its name, then confirm the child is detected as already covered. It should also confirm that a parent whose names differ only in case is still not matched.